The finding cross-check often ignores a perfectly good verdict from the model. If the answer has any brace in the prose around the JSON, or holds more than one object, the reply is read as unparseable. The code then falls back to guessing from loose words, or reports that it cannot verify. A verdict sent as a non-string value can even throw instead of being handled. The cross-check should find the verdict object wherever it sits in the answer and record the model's real verdict, reason and revised confidence.

Right now ReadVerdict takes everything from the first '{' to the last '}' and hands that span to JsonDocument.Parse. That fails whenever the model wraps its JSON in prose that has its own braces, or sends two objects. The JsonException is swallowed, and the code drops to the enum-name scan or the CannotVerify fallback with "The cross-check answer held no verdict." There is a worse case. If "verdict" is present but is not a string, verdictValue.GetString() throws InvalidOperationException. The catch block only handles JsonException, so that exception escapes.

I don't want to hand-roll a better brace scanner here. The review code probably has other places that pull a JSON object out of model text, so I'll use the shared ReviewJson helpers. TryReadObject takes a predicate, and I'll pass it a small Verdict(JsonElement) function. Verdict returns the parsed, defined enum value or null. With that predicate, a candidate object only counts if it carries a usable verdict, and once a document comes back I can take Verdict(root)!.Value without checking again. Reading "reason" and "revisedConfidence" through ReviewJson.String should keep the old rule that a value is only used when it is a string. I still need to check whether that helper trims, because the old code trimmed the reason. A blank reason must still become "No reason given.", and the final flag stays false when the verdict comes from JSON.

The enum keyword scan and the final CannotVerify return stay as they are. Tests should cover several cases. One is a verdict object preceded by prose that contains braces. Another is an answer with an unrelated object before the real one. A third uses a numeric or unknown verdict, which must not throw and should fall through to the fallback. The last has a missing or whitespace reason, which should give the default text.